In the director callback that returns an object id handle to native code, a managed exception gets handed to the native side through the error-raising helpers. If one of those helpers comes back, each catch branch then throws the exception again. That exception then escapes the callback on the managed side. The callback should finish with a definite, harmless value so the error is reported only once. The generated wrappers across the affected classes should behave the same way.

Right now SwigDirectorMethodid wraps its body in an immediately invoked Func<IntPtr>. Each catch for OdEdEmptyInput, OdEdOtherInput, OdError and Exception first calls throw_native_OdError or throw_native_exception_string and then runs "throw e". That rethrow is there only so the compiler sees every path return or throw. It runs only if the native helper returns. When it does run, the managed exception propagates back out of a callback that native code invoked, after the error has already been handed over. With "throw e" the stack trace is also reset. I want each branch to return IntPtr.Zero instead. That keeps the definite-return rule satisfied and gives native code a null handle rather than a second, managed failure. I keep the lambda and the order of the catches, with the specific input exceptions before OdError. Only the branch endings and the comments that talk about rethrowing change.

Other generated classes share this pattern and need the same edit, including OdDb2dPolyline, OdDbAttributeDefinition and the others. Some use a bare "throw;", so I need to look at every variant. A test should make the error-raising helper return and then check two things: the callback yields a zero handle, and no managed exception escapes it. The normal path should still return the id's handle.